Trimming the front of a stretch keyframe gives it the wrong length. The keyframe should keep its real end point after the trim, with its start moved to the trim key. Instead, its length comes from the stored Length, which does not reflect how far a stretched key actually extends.

When trimming without _removeAfter, the code first sets targetKeyframe.Stretch to false. It then computes the new Length as targetKeyframe.Length minus the distance the start moves (_key - targetKeyframe.Key), clamped to at least 1. For a fixed-length key that is correct. For a stretch key, the stored Length is probably not its effective span, since a stretched key's span depends on the sequence. So the trimmed fixed key ends up too short or too long.

I'll take the effective length before clearing Stretch. That is GetLengthOfStretched(targetKeyframe.Key, _sequenceLength) for stretch keys and Length otherwise. The else branch then subtracts the offset from that value. I have to read it before Stretch is flipped, because afterwards the key no longer reports itself as stretched. The Math.Max(1, …) floor stays. I haven't checked whether the _removeAfter branch has the same problem, so it still needs a look. A test should trim a stretch key at some offset and check that the new key starts at _key, is no longer a stretch key, and ends where the stretched key ended (subject to the minimum of 1). A second test should confirm that trimming a fixed-length key behaves as before.